The example program sets the current culture with a fully qualified System.Globalization reference in the middle of its setup code, while every other type in the file uses short names from using directives. Make that line match the file's style so the sample reads cleanly. Behaviour must not change.

After the store is set and `RunUntilIdle(host)` returns, the sample logs the store state and assigns `storeContext.CurrentCultureInfo` to the thread's current culture. It spells out `System.Globalization.CultureInfo` in full. The rest of the file relies on using directives for `System`, `System.IO`, `System.Linq` and the plugin model namespace, so this one long name stands out. It is a pure readability problem, since the assignment already works.

I add `using System.Globalization;` next to the other `System` imports and shorten the call to `CultureInfo.CurrentCulture`. I prefer that to an alias or a helper because it is the plain convention the file already follows. One thing to check is that no other imported namespace, probably the plugin's model namespace, also declares a `CultureInfo`. If one does, the short name becomes ambiguous and the build fails. A successful build, with the culture still set from the store context, is the only check this change needs.